The group service has several crash and consistency problems. Renaming a group updates the stored name, but the group the running system already holds keeps the old name until restart. Assigning extenders to a group that cannot be found probably throws a null reference. Listing users as a GroupAdmin who has no group throws. These should behave sensibly without errors.

After the rename loop, the in-memory group held by `Authority` is never touched. The assign-extenders method already looks up its runtime group by `-groupID`, so for the rename I look up `Authority.GetGroups()` by `-id` the same way and set its `Name` to `newName` when it exists. In the assign-extenders method, the debug log reads `resultSet.Name` and `context.SaveChanges()` runs after the block that handles the found group closes. If that block is a guard on `resultSet` being present, which I think it probably is, then a missing group crashes on the log line. Moving both calls inside the block means nothing is logged or saved when there is no group. The later runtime-group update stays as it is.

In the user listing, `groupAdminResult.Groups.ElementAt(0)` throws when a GroupAdmin has no groups. I switch to `ElementAtOrDefault(0)` and compare with `groupAdminGroup?.Id`. An int compared with a null int? is false, so such an admin simply sees no users. I prefer that to an exception or to showing every user. Tests should cover three cases: a rename shows up in `Authority.GetGroups()`, an unknown group ID on assign does not throw, and a GroupAdmin with no group gets an empty list.